On a machine set to a comma decimal separator, such as Italian, the joint results come out wrong without any warning. A washer or spacer 15,5 mm thick in rows 4 to 6 of the joint table counts as 15 mm in the total clamped thickness. A shank area of 314,16 mm² counts as 314 in the plate stiffness. The decimals typed in the local format should be honoured so the clamped length and the plate stiffnesses match the entered data. Blank optional rows should still count as zero rather than raising an error.

The results form builds the total joint thickness from the third column of the joint table in Form2. Rows 0 to 2 go through CDbl, which reads the current culture, so "15,5" becomes 15.5 there, and a blank cell raises error 13. Rows 3 to 5 go through Val, so a blank optional layer counts as 0. The plate stiffness for each section has two branches. One uses CDbl(Form2.AreaGambo.Text). The other subtracts Val(Form2.AreaGambo.Text) from π·a²/4, multiplies by the modulus and divides by the thickness.

The cause is Val itself. It only ever accepts "." as the decimal point and stops at the first character it does not understand. Under a comma culture, "15,5" reads as 15 and "314,16" reads as 314, so the results are quietly truncated. The Val calls that take a Double, such as Val((a1*a1)*π/4), are not affected, because only the text inputs carry the separator. So the problem is limited to places where user text goes through Val. In this file those are the three optional thickness rows and the shank area in the else-branches of sections 1 to 6.

I could switch these spots to CDbl, but that breaks the behaviour the comment describes: blanks in rows 3 to 5 would start raising error 13 instead of counting as 0. Double.TryParse with the current culture would also work, but it adds branching to each of these long one-line expressions. The simplest fix that keeps the blank-is-zero behaviour is to keep Val and first replace the current culture's NumberDecimalSeparator with "." in the text. I take the separator from Globalization.NumberFormatInfo.CurrentInfo rather than hard-coding a comma, so nothing changes on a dot culture, where the replacement does nothing. The same pattern suits the other Val calls on user text, for example the loads and the stress-area column read from the size files in the bolt-selection form and the diameter in the head-type handlers. Using it the same way everywhere keeps the codebase consistent. Rows 0 to 2 and the CDbl branches stay as they are.

The edge cases come from the grid cells, whose Value is an Object. For an empty, never-edited cell I expect Value to be Nothing. Replace on an empty string returns Nothing and Val of that is 0, so blanks should still add nothing. That is worth confirming in a test rather than assuming. A cell that already holds a number is converted to text with the current culture, so its separator is the culture's own and the replacement handles it. Input that already uses a dot under a comma culture still reads correctly, since the dot passes through untouched.

Another consequence is that the stiffness of each section now uses the full shank area. That changes Kp, and through it the joint stiffness and everything derived from it. Any test constant that encoded the truncated 314 has to move to 314.16, and the comment explaining the truncation has to go.

The tests should cover three things under a comma culture. First, a fourth section 15,5 thick should add its full thickness, so the clamped length comes out as 75.5. Second, the plate stiffness should be computed with 314.16 and not 314. Third, blank optional rows should keep totalling to zero without raising an error.